The chart panel's indicators and the order entry's stop-loss/take-profit option are gated by the wrong check. Each of these (bar pattern, volume profiles, bar statistic, seasonality, price statistic, time and sales, VWAP, volume dots, SL/TP) is named by a FUNCTION_* key. These keys describe what the current session is allowed to use, but they are evaluated as plain feature toggles. Users can therefore see tools their session does not permit, or lose tools it does. Visibility should follow the session's allowed functions, and an index instrument should still hide the indicators as it does now.

The panel code runs through a fixed set of chart indicators. Each check has the same form: if the indicator exists and either FeatureFlags.IsEnabled returns false for its FUNCTION_* key or featuresUnavailable is set (the instrument is an index), the indicator is hidden. The period and visible volume profiles share one condition and are null-checked one by one inside it. The price statistic and time-and-sales entries are not hidden. They get Allowed set to false, because ApplyCashUpdate reads priceStatisticItem.Allowed. The order entry form works out isStopLossTakeProfitVisible with the same IsEnabled call on "FUNCTION_SLTP", and its comment says SL/TP should be offered where the session allows that function.

The keys all carry a FUNCTION_ prefix, and the SL/TP comment speaks of session-allowed functions. So the intent is clearly a check against the session's permitted functions. IsEnabled is probably the general feature-toggle lookup, which answers a different question. That mismatch is the bug. I plan to route every one of these checks through FeatureFlags.IsFunctionAllowed and leave the rest of each condition alone. I could patch IsEnabled to special-case FUNCTION_* names. That would silently change behaviour for every other caller, though, and it would hide the distinction between the two kinds of check. An explicit call at each site keeps the intent readable. I still need to look at how IsFunctionAllowed resolves the current session, and what it returns before session data is loaded. If it returns false early, the indicators would stay hidden for that call.

The structure of the conditions stays as it is. The null guards run before the flag check in each condition except the volume profiles, whose guards sit inside it, so a missing indicator is still skipped. The featuresUnavailable term is still ORed in, so an index instrument hides or disallows everything whatever the function permissions say. This code only ever sets Visible or Allowed to false; it never turns them back on. If the session's permissions change while a chart is open, something else has to restore the indicators. That is how it works today and this change does not alter it.

The eight keys here, plus FUNCTION_SLTP in order entry, are probably not the only FUNCTION_* lookups that go through IsEnabled. I should search the project for other IsEnabled calls with FUNCTION_ keys and switch them too, so the two screens don't disagree with the rest of the app. IsFunctionAllowed has to exist on FeatureFlags, or be added there. Order entry calls it through the global:: qualifier, so it has to be reachable from that namespace.

A test should set up a session where one function, say FUNCTION_CHART_VWAP, is not allowed while the matching feature toggle is on. It should check that the VWAP element ends up not visible and that the other indicators are untouched. The reverse case matters too: the function allowed, the toggle off, and the indicator left visible. Another case should confirm that featuresUnavailable hides the indicators, and sets Allowed to false on both items, even when every function is allowed. Null indicators should cause no exception. For order entry, isStopLossTakeProfitVisible should track whether FUNCTION_SLTP is allowed.